The `Sd` partial class has misleading or vague file summaries. This file says it holds the SD04 heating and account-centre "main shell". `IsinmaSonucu` is declared as a partial record split across two files, and the other part is empty. I want accurate file summaries and one plain declaration of the record, so readers can find where each type lives.

This file's summary calls it the SD04 heating expense and account-centre main shell. The other file's summary is just "Site Defter — helpers and rules". Neither says what the file holds. `IsinmaSonucu` is a sealed partial positional record, and its second part in the other file has an empty body. It also spells its element type as `Sd.IsinmaPayi` even though the record is already nested inside `Sd`. The split adds nothing and makes readers go looking for a second half that contributes nothing.

I'll rewrite both summaries to list their real contents. This one covers cash/bank account movements and balance, plus the data types for accrual, offsetting, statements and distribution. The other covers option lists, record types and bank statement import. I'll make the record non-partial here, drop the `Sd.` qualifier, and delete the empty partial block in the other file. Both parts have to go together: if the empty block stays, the compiler probably rejects it against a non-partial declaration. Behaviour is unchanged, so a build is the real check.